When a JSON object carries more properties than the active schema defines, the reader fails once it reaches a property past the last schema field, instead of ignoring it. Extra trailing properties should be skipped quietly so documents with additional data still read.

On reading a property name, the reader advances with ReadAsync and then calls Move(this.fieldName), which selects the field by position, and only afterwards compares CurrentField.Name with fieldName to set isFieldSkipped. When the previous property already sat on the last schema field, there is no next position, so CurrentField probably ends up null or Move misbehaves, and dereferencing .Name throws. I would rather not rework Move's positional logic, so before calling it I check whether CurrentField is set, the current token is not Object, and CurrentField.Index + 1 reaches ActiveSchema.Fields.Count. In that case I call SkipAsync on the JSON reader to consume the value (including nested arrays or objects) and recurse into ReadAsync for the next token. I also make the name comparison null-conditional, so a null field counts as skipped rather than crashing.

The Object token exclusion matters because a nested object's own field is not a trailing property of the outer one. Tests should cover one and several extra trailing properties, including ones with nested object or array values, and confirm the fields that follow still read correctly.